When a narration's file name contains double quotes, such as Say "hi", recording works but the saved files don't match. The WAV is written without the quotes, while the info file, its stored audio file reference and its track name keep them. The track then points at a WAV that doesn't exist. All three should use the same quote-free name so the narration can be found and played.

In frmNarration's stop-recording path, the MCI save command strips double quotes from txtFileName.Text before building the path. That has to happen because the path is already wrapped in quotes inside the mciSendString command. The next lines build the PPTAudioInfo from the raw text, though. The .123Sound file name, m_strAudioFile and m_strName all keep the quotes. CreateAudioXML then writes an info file whose audio reference names a WAV with quotes, and no such WAV exists. The info file's own name also carries the quotes, which are probably not valid in a Windows file name anyway. The fix is to strip the quotes once into a local strName and use it for the save command, the info file name, m_strAudioFile and m_strName. I don't want to reject quotes at input. Stripping them is what the save path already does, and users can keep typing freely.

The narration test should use a name like Say "hi". It should check that Say hi.wav exists with a plausible length, and that Say hi.123Sound reads back through ReadAudioXML with the name Say hi and the audio file Say hi.wav. That ties all three artifacts to the same quote-free name.